The battle panel shows its in-match rune popups (enemy small rune attempts and activations, advanced rune attempts and activations, the "big energy activating" notice) through the message center, but it still reaches that message center through the login tools namespace. In-battle UI should not depend on login-screen tooling just to show a red or green popup. The panel should use the message center as a shared, general-purpose service, and every rune notification should keep showing the same coloured popup with the same localized text for each team as it does today.

Right now the battle panel imports `UILoginTools` and, inside the rune notification handling, calls `UILoginTools.MessageCenter.ShowRedPop` and `ShowGreenPop` with strings from `LanguageManager.GetString`. Which popup is used depends on whether `myTeam` equals "敌方". So the panel reaches a login-area namespace only to show in-battle toasts. The message center is probably being made a general service that no longer lives under `UILoginTools`. Once that happens, both the using directive and the fully qualified names stop resolving.

I could keep the using directive and only shorten the call sites, or add an alias. That keeps the link to the login tooling, though, and it breaks as soon as the type is no longer in that namespace. So I drop `using UILoginTools;` from this file completely and call `MessageCenter.ShowRedPop` and `MessageCenter.ShowGreenPop` directly. Nothing else in the handler changes. The `notify.state` checks, the `runeItem.SetSmallRune` and `SetBigRune` calls with `notify.runeId - 21`, the team comparison, and the localization keys all stay as they are. Every branch must still pick the same colour and key it used before.

Other code still needs a look. If any other type called `MessageCenter` can be reached from this file without a namespace, the short name could resolve to the wrong one, so I need to check that the name is unique. Any other file that still writes `UILoginTools.MessageCenter` or relies on that using directive just for the message center needs the same update. Otherwise the build breaks somewhere else. The first check is simply that the project compiles. After that, a test or a manual run should send rune notifications for each state handled here, as both the enemy side and the own side, and confirm that the same red or green popup appears with the same localized key as before.